The "..." show-more action in the action selection UI works on any action row, but its code calls that row a "tone row." This misleads readers into thinking the action is tone-specific. The naming should describe what the action does, here and in nearby code.

ShowMoreActionViewModel takes an ActionRowViewModel and stores it in a field named _toneRow. When it activates, it sets IsVisible to true on every item in that row, including items already shown, and returns the text unchanged. Nothing in that behaviour depends on tone. The only problem is the name, which suggests the action is tied to one kind of row. I rename the constructor parameter and the field to a plain row. I don't add a more specific type or a row-kind check, because the class never needs to know which row it expands.

This is a rename only, so behaviour must not change. The class is internal and callers pass the row by position, which should keep them compiling, but that still needs a check. In the same spirit I'm cleaning up terse lambda and local names in the neighbouring view model: r becomes definition or result, s becomes previousText, er becomes exception, and model becomes action. I'm also dropping a redundant "as ActionViewModel" cast. I should confirm the Select still infers ActionViewModel without that cast. A test that activating "..." makes every item in its row visible would be enough to pin this down.